When a token refresh reply comes back without an auth_token, the add-in throws away its current auth token and is left with none. A reply like that should leave the existing token in place, so that later requests can still authenticate.

Right now UpdateAuthToken deserializes the refresh reply and assigns deserialized.auth_token to _authToken straight away. Only after that does it check String.IsNullOrEmpty to decide whether to clear AuthTokenExpired and RefreshAuthToken. So a reply that lacks the field, or has an empty one, overwrites the token with null or empty, and the flags stay as they were. The fix is to read the value into a local string first and assign _authToken only inside the non-empty branch. The flag resets and the persistence of the existing refresh token stay in that same branch. Putting the check first keeps the assignment and the flag changes together.

A test should feed a reply with no auth_token and confirm that the old token is still there and that neither flag changed. A second case should give a valid auth_token and confirm it replaces the old one and clears both flags. An empty-string auth_token should behave the same as a missing one.